Cookies written through the Wisej HttpContext wrapper without an expiry should be plain session cookies. Today there is no test pinning that their Set-Cookie header carries no expiry date. A regression here would quietly make cookies persist beyond the browser session.

The only change is one test in the framework-residue tests, next to existing ones that check other compatibility behaviour. I wrap a DefaultHttpContext in Wisej.Core.HttpContext, add a Wisej.Core.HttpCookie("user", "abc") through its Cookies collection, and read back the response's Set-Cookie header. The cookie-adding code itself stays as it is. I can't say exactly how the wrapper maps HttpCookie onto the underlying response cookies, so that path probably still needs a look. A likely risk is a default expiry value, such as a minimum or zero date, being passed through as a real expiry instead of being treated as unset.

The test should pin two things. The header starts with "user=abc", so the name and value are written in the expected order. Lowercased, the header contains no "expires" at all. Lowercasing makes the check independent of how the attribute is cased. Checking for the attribute name, not a specific date string, means any expiry at all fails the test. That covers a MinValue date, a past date, or a default lifetime.